Typing `filletrad` goes straight to picking curves and always uses the document's stored FilletRadius, so the radius can't be set from the command. The command should first ask for the radius, offering the current value as the default. The typed value should be used for this fillet and remembered for the next one.

Right now CmdFilletRadius takes Radius as a double when one is passed, and otherwise falls back to Document.FilletRadius without asking. When the command is typed interactively, the user object comes in as Radius, so no radius prompt ever appears. I want to detect that case with IsObjectUser(Radius) and prompt "Fillet radius:" with the current value shown. I'll set the current FilletRadius as the accepted default and read the answer through getUserDist. Anything that isn't a double raises an action error and aborts. A valid value gets written back to Document.FilletRadius, and the existing fallback then picks it up. A separate command would be the other option, but writing the value back keeps the one command simple and matches how such defaults are usually kept.

The test draws two lines meeting at (30,0) and answers 5 along with the two picks. It should pin down that nothing is left unanswered, that exactly one vdArc exists with radius 5 centered at (25,5), and that FilletRadius is now 5. The session helper probably has to accept the extra typed input, which still needs a check.